When File Doctor runs the combined file-and-network check and the file part does not succeed, the network results never show the note "Note: Be sure to run File Doctor again after restoring your backup". Users who must restore a backup get no reminder to run the tool again. The note should appear in that case.

The code that builds the network result panel first checks whether m_bOptionFileAndNetwork is off. If it is, it sets NetworkResultSummaryTitle to the "Here's what we found" heading and adds it to networkResultPanelflowLayoutPanel. The else-if branch is meant for the combined mode when TopLabel is not TOP_TEXT_SUCCESS. It sets the bold Tahoma title to the backup note. But that branch also requires the option to be off. The first branch has already handled that case, so the else-if can never run and the note never shows. The fix is to drop the redundant option test so the else-if only checks TopLabel.Text. Reworking the branches differently would not make the intent clearer. I am also updating the comment above the branches to say what the combined mode now does. A successful combined run should still get no title.

A test should set up the combined option and a TopLabel text other than the success text, then call ResizeAndSetNetworkResultWidgest. It should assert that the title text equals the backup note and that the label sits in the flow layout panel's controls.